In the profile editor under Mono, the list-values grid under a field does not track the fields properly. A profile built through the screen's boxes, with a field renamed and another added, should save with both fields and, when selected again in the editor, should list those fields and show only the Value column in the list-values grid. Today the chained list can throw while the fields are rebuilt, and the grid can end up with the wrong columns or a stale cell after a field is added. Editing list values depends on this grid being right.

LoadProfile currently assigns the selected profile's AppDef to ApplicationDefinitionBindingSource inside a Try. It catches an IndexOutOfRangeException, which Mono's chained ListValuesBindingSource throws when it reads its parent's row before the parent has a position, and then calls ResetBindings(True). That swallows the throw, but dgvListItems is also bound through the chain. It reads the current field during the rebuild as well, and resetting the bindings afterwards does not repair what it has already taken in.

Two things go wrong on Mono. First, the chained list takes its columns from whichever field it reads at the moment it is chained, and a profile with no fields gives it none. Second, the grid keeps the cell of the field it was last showing. Adding a field has the same problem: Rows.Add followed by MoveLast moves the parent while the child and the grid are still attached. So I would rather not catch errors after the fact. I want to detach the grid and ListValuesBindingSource before the parent changes, then reattach them once the fields are in place. To reattach, I set the DataSource to ApplicationDefinitionBindingSource and the DataMember to "ApplicationDefinition_ListDefinition", then give the grid ListValuesBindingSource back. I put this in a small unchain/chain pair and use it in both LoadProfile and the add-field handler, around the row add and MoveLast. The defaults that follow MoveLast still reach the new row through the bindings. I should check that the designer's existing DataMember name matches the relation string.

The test should build a profile through the boxes: type a name, rename the current field to Department, add a field, and save. It should then assert that the saved rows are "Department String" and "New Field String". After that it should reopen the editor, select that profile, and check that ListFields shows Department and New Field and that the grid's only visible column is Value.